The table map and the set-meal pricing code refer to a "制作中" (cooking) table state and to a group charging mode ("charge the highest-priced item") that the shared enums do not define, so the project does not build. Both need to exist with stable values.

`TableStatus` currently ends at `InUse = 7`. The table tile's colour map builds one entry per status with `Dictionary.Add`, and it now wants a separate entry for tables whose dishes are being cooked. I am adding a new member at value 8, the next free number, rather than folding cooking into an existing status such as `TobeOperate`. A shared key would make the second `Add` throw on a duplicate key. I keep the `Description` text "制作中" so any code that shows the description reads correctly.

The set-meal pricing compares `packItem.collectType` against a collect-type enum that does not exist yet. It matches `weldetofooddetailgroup.collectType`, so the integer values must match what is stored. I am using 1 for the sum of details and 2 for charging the highest-priced item. The member names have to match the call site exactly. That is why the Chinese identifier stays.

A test should pin down the numeric values 8, 1 and 2. It should also check that the tile's colour map builds without a duplicate-key exception.